The sound toggle script looks up the Toggle component on the sound button every time it sets up or handles a change. It should hold the Toggle directly, so each access skips the lookup and a button without a Toggle shows up in the inspector, not as a runtime error. Mute behaviour stays the same.

Right now `btnSound` is probably a plain GameObject reference, and the code calls `GetComponent<Toggle>()` on it three times: twice during setup, to set `isOn` from the "audio" pref and to add `OnAudioChange`, and once inside `OnAudioChange` to write `isOn = mute`. Every call repeats the lookup, and if the Toggle is missing the failure only appears at runtime. I could cache the component in a private field during setup. Typing the serialized `btnSound` field as `Toggle` is simpler, because the inspector then only accepts an object that has a Toggle, so the reference is checked in the editor instead of at runtime. That means changing the field declaration in this file. The serialized reference in the scene or prefab probably has to be reassigned after the type change, and that still needs a look.

The behaviour has to stay the same. `isOn` is still set before the listener is added, so the first assignment does not save the pref or play the click. Inside the handler, setting `isOn = mute` writes the value the toggle already holds, so it should not fire `onValueChanged` again. A test should start with "audio" at 0 and check that the toggle is on and no click plays. It should then flip the toggle and check that the click plays, that "audio" is saved as 0 when muted and 1 when not, and that `AudioListener.volume` matches.